The tracker boss opens its fight by placing the damaging wall spike on both arena walls as its set-up marker. That means the spike hazard is live before any wall attack happens, and the init markers share the same object as the real attack. The intro marker should be a harmless, separate object. The blades attack should also spawn its blades higher, and the boss body's third tuning value should be lowered slightly. This keeps the opening fair and the attacks better placed.

Right now the Init state passes parts.wallSpike to ArenaBossInit as customWallObjectPrefab and saves the two placed objects as "LeftSpike" and "RightSpike". wallSpike is built as a Blast with TrackerHitDamage against the Player, so the init step puts damage-dealing objects on the walls at the start of the fight. Init only needs to mark the wall positions. I'll give Parts a separate wallMark field, fill it from a new WallMark() helper in the host (a bare GameObject with an empty SpriteRenderer, made into a prefab), and have ArenaBossInit use it. I'll also rename the saved names to "LeftMark" and "RightMark". wallSpike stays in Parts for the Wall attack. I'm adding a field rather than swapping what wallSpike points to, because the spike prefab is still needed as the real hazard.

The saved names change, so anything in the graph that reads "LeftSpike" or "RightSpike" needs a look. This file mostly doesn't show where those names are read, so I have to check every consumer, or a blackboard lookup will silently come back null. Separately, TrackerDashSpawnBlade's height goes from 62 to 90, and in Body<Combatant> the argument after the size changes from 10 to 8. I'm not sure what that argument controls, so I'll confirm it before describing it. A test should check that after Init the saved "LeftMark"/"RightMark" objects carry no hit component, and that the Wall state still spawns the damaging spike.